The login screen's launch flow no longer matches the launch-status, update-prompt and launch-option values the rest of the client now uses, so it probably does not build. It should use the current values and behave like the game tab: stop on check errors, respect a cancelled update prompt, and launch consistently.

In the login launch path, `LoginViewModel` compares the pre-launch result against `LaunchStatus.UpdateCheckFailed`, treats `UpdatePromptChoice.DontUpdate` as the user cancelling, and launches with `LaunchOptions.None`. Elsewhere these enums are being consolidated. The game view model now checks `LaunchStatus.Error` and `LaunchStatus.UpdateRequired`, treats `UpdatePromptChoice.Cancel` as the abort choice, and launches with `LaunchOptions.QuickStart`. The login code still names members that probably no longer exist. I could add aliases back to the enums, but that would keep two names for each concept. I would rather map the login flow onto the same members the game tab uses: `Error` for a failed check, `Cancel` for backing out, and `QuickStart` for the launch option.

The early returns stay as they are. An `Error` result still shows the "Update Check Failed" toast and stops before launching. `Cancel` still returns without launching. `skipSecondCheck` is still passed through unchanged. Launching with `QuickStart` instead of `None` may change what the service does, so I still need to look at how the service handles that option. Tests should cover three cases. An `Error` pre-launch result shows the toast and never calls `LaunchGameClientWithCheckAsync`. A `Cancel` choice aborts without launching. A normal launch passes `QuickStart` and the login info.